Setting a parent reference on a child business object, such as LjBlocoxControleGeraXml, raises a change notification with a "…List" suffix instead of the property's own name. Anything bound to or listening on that property by name never hears about the change. Notifications should carry the property's actual name.

Today the setter for LjBlocoxControleGeraXml compares the new value with the backing field _LjBlocoxControleGeraXml. When they differ, it stores the value and calls RaisePropertyChanged("LjBlocoxControleGeraXmlList"). A listener that filters on the property name "LjBlocoxControleGeraXml" therefore sees nothing when the parent is reassigned, and probably a UI binding does not either. The comment above the setter even records that the name is the List one. The same suffix appears in many sibling classes, including Inventario, ClientesVarejo, LojaVenda, LojaVendaTroca and BlocoxControleGeraXml. The fix has to go across all of them, not only this file.

The simplest fix is to pass the real property name. nameof would also work. I'll keep the string literal to match the surrounding style. I'll update the comment too, though it still correctly says the assignment skips the data-member changing and changed events and is not validated. The equality guard stays as it is, so assigning the same instance still raises nothing. Some consumer might be listening for "…List" on purpose; that needs a check before I change it. A test should assign a new parent and assert that exactly one PropertyChanged fires with name "LjBlocoxControleGeraXml". It should also assign the same instance again and assert that nothing fires.